When input interfaces name themselves or each other, GetAxis and GetButton only stop because every nested read shares one depth budget. A loop such as A reading B and B reading A runs through that budget. Which name ends up at Unity's Input then depends on where the count runs out, not on which name closed the loop. Long chains of different interfaces also share that budget. I want a loop to end as soon as a name comes back to itself, with Unity answering for that name, while unrelated nesting is unaffected.

Today GetAxis and GetButton share one static reentryCount, checked against reentryLimit (8). Each nested call through any interface raises the count. Once it reaches the limit, the call goes straight to Input.GetAxis or Input.GetButton. So a self-named interface such as "Horizontal" with no source recurses until the shared count hits 8. In a two-name cycle, the call that reaches Unity is whichever of A or B is on top at that depth. The result depends on that parity, not on the structure of the loop. Non-cyclic chains of distinct names draw on the same budget even though they cannot loop.

The fix is to count per input name. reentryCount becomes a Dictionary<string, int>. Each call reads the current depth for its own name with TryGetValue, which gives 0 when the name is missing. If the depth is at or above the limit, the call falls back to Unity. Otherwise it stores depth + 1. In the finally block I restore the saved depth rather than decrementing, so an exception still leaves the entry correct. Entries that go back to 0 stay in the dictionary, which is harmless.

With a per-name count, a limit of 1 is enough. Seeing the same name a second time while it is still being read means it is a loop. The doc comment has to say it counts entries into one interface, not overall nesting depth. A test should pin down that a self-named axis returns the engine value. It should also cover the cross-referencing case: axis A with source B, button B with source A, the engine holding axis B at 0.5 and button A held. GetAxis("A") should give 1 and GetButton("B") should be true.